When a room is disabled and then enabled again while its perk menu is still pending, clearing that room a second time never brings up the perk menu, because leftover end-of-room state carries over into the restarted room. A re-enabled room should end exactly like a fresh one, with the perk menu appearing.

The room coordinator's restart path already resets its spawn bookkeeping: queuedCount, haveReachedEndOfCurve and haveReachedNextTimestamp are reset before CommenceTheAttack starts again. The end-of-room flags are not reset: perkMenuShown, roomEndBehaviorDone, roomEndBehaviorInProgress and hasPlayedRoomClearAudio. If the room is toggled off and on after it has ended but before its delayed perk menu appears, those flags probably stay set. The restarted room then believes its end behaviour is done or still running, so it skips the menu and the clear audio. The smallest fix is to reset these four flags in the same place as the other per-run state, so every run starts clean. Guarding the delayed menu on its own would not cover the other stale flags.

For the test, I set up a room with one enemy and hit it for 100 against 250 health. That is probably enough to fill the perk bar and end the room. I wait one second, so the menu is due but not yet shown, then deactivate and reactivate the room's GameObject. Next I wait for a new pooled enemy, kill it, run 2.1 seconds, and assert that a PerkMenu exists.